In the file tree form, the node text box and the flag check box are declared and constructed with the opaque types `q` and `Z`. Nobody can tell what these controls are, and they don't behave like ordinary WinForms controls in the designer or at runtime. They should be plain standard text box and check box controls so the form is readable and predictable.

Right now `nodeTextBox` is a field of type `q` and `flagCheckBox` is a field of type `Z`, and the form's initialization code builds each one with `new q()` and `new Z()`. Those names are unclear, and they hide that these are just an input field and a toggle. The neighbouring fields and constructions all use recognizable types, such as `SplitContainer`, `Button`, `ColumnHeader` and `System.Windows.Forms.Label`. I'm switching the field declarations and the constructor calls to `TextBox` and `CheckBox`. Both places have to change together, or the assignments won't compile.

One alternative is to rename `q` and `Z` to something descriptive. But if they carry no behaviour beyond the base controls, replacing them is cleaner. I still need to check whether `q` or `Z` define extra members or overridden behaviour that code elsewhere relies on. That covers event handlers, property setters or casts on `nodeTextBox` and `flagCheckBox` in other files. If that code uses members that only exist on those types, it probably needs adjusting, and the types may become removable once nothing references them. For testing, I want to confirm the form builds and loads, that node text editing still works, and that toggling the flag check box still updates the selected node as before.